When the stored procedure for saving a label setting reports a validation problem on the height or width parameter, the data layer throws an ArgumentException about an invalid parameter name. The user should get the normal validation error tied to the Height or Width property.

In this data access class the save command passes "height" and "width" to the procedure, typed as Double and sent as null when the label setting has no value. MapDbParameterToBusinessEntityProperty switches on parameter names like "lastUpdatedOn" and "lastUpdatedBy", but it has no case for these two. So when the procedure names height or width in an error, the lookup reaches the default branch and throws ArgumentException, and the real validation message is lost. The comment above the parameter setup records this gap. The fix is to add cases that map "height" to "Height" and "width" to "Width", and to cut the comment back so it only says the values are sent.

I am keeping the explicit switch with the throwing default rather than switching to a general camel-to-Pascal conversion. Other mappers apply the same kind of fix, and the throwing default still catches names that really are unknown. I should compare the rest of the parameters this command sends against the switch to check none are missing. A test should confirm that "height" and "width" map to "Height" and "Width", and that an unknown name still throws ArgumentException.